The wing one-touch panel in WingOneTouch is hard to read because its locals carry meaningless names. In the setup method they are `empty` and `empty2`. In OnMax they are `num`, `baseProp` and `baseProp2`. In OnDragNum the drag parameter is `num` and the working count is `num2`. Anyone tracing how the icon, name, cap or drag count is computed has to work out each variable's role from context. I want these renamed to say what they hold. The summary comment on OnMax mentions one of them, so it should stay accurate too. Behaviour must not change at all.

Today the setup method starts two strings as string.Empty. It fills them from the Cfgitem entry's iconPath and name when one exists, then passes them to UIResourPath.SetAllIcon and m_itemName.text. OnMax reads nowLevel and sets a local to 2147483647. If a Cfgwing exists for that level, it reads Gold and BindGold into locals that are never used. It then caps m_maxNum by m_itemDieMax, the bag count under the bind filter, and that int.MaxValue local. OnDragNum adds the drag's x component to a copy of m_curNum, clamps it to 0..m_maxNum and displays it. All of this works; the only problem is naming.

The fix is to give each identifier a name that says what it is. The two strings become itemIconPath and itemName. In OnMax the int.MaxValue local becomes limit, and the two gold reads become gold and bindGold. In OnDragNum the Vector2 parameter becomes dragDelta and the working count becomes newCount. The OnMax summary refers to "num" by name, so it has to say "limit" instead, or it will point at a variable that no longer exists. The other comments already describe behaviour without naming these locals, so they stay as they are.

The code suggests tidier options that I am choosing not to take. The unused gold reads and the Cfgwing lookup that guards them could be deleted. The int.MaxValue cap could be dropped, since Math.Min against it is a no-op. I'm leaving all of that in place. Removing the GetBaseProp calls or the Cfgwing.Get call would change which lookups run, and I haven't checked whether those calls have side effects. It would also mix a behaviour question into what should be a pure readability pass. The limit local also plausibly marks where a real cap belongs, so naming it says more than deleting it. The Math.Max and Math.Min clamps in OnDragNum keep their order and bounds, so clamping at 0 and at m_maxNum is unchanged.

Renaming a private method's parameter does not affect its callers. OnDragNum is probably wired up as a drag delegate by signature, and C# delegates bind by type, not parameter name, so the subscription still fits. All the renamed items are locals or parameters of private methods, so nothing outside the class should depend on them. I'll still do a quick search to confirm that nothing refers to them by name.

Because the change should be behaviour-neutral, the checks are regression checks. An item ID with no config entry should still show a blank icon and empty name. A known item should still show its icon and name, with m_itemDieMax taken from maxAmount. OnMax should still set both m_curNum and m_maxNum to the smaller of maxAmount and the bag count, with the bind toggle still switching the filter between 1 and -1. Dragging past either end should still clamp to 0 and to m_maxNum, and the text field should show the clamped value.